When a restaurant is favourited from Home before Home's own favourites list has loaded, the favourite should still show up in Home's list. Today this path isn't pinned down, so Home could fail to reflect a favourite taken early and nobody would notice.

The test already removes "Tokyo Bento" from the favourites page through CmdwishFav and checks that the list empties and IswishListAvailable turns true. It never covers Home taking a favourite before Home has fetched its own list. In that case LstFavourite on HomePageViewModel is probably null or empty when Cmdwish runs, so the command either fails or the favourite never shows up. I want the test to cover that path. I'll hold the removed restaurant in a local, tokyo, because after the removal LstFavourite is empty and Single() can't fetch it again. Then I'll take HomePageViewModel from the locator and run Cmdwish with tokyo on the main thread, without loading Home first.

The test should pin down that after the phone settles, home.LstFavourite holds exactly "Tokyo Bento". That means Home has to build or reload its list when a favourite is taken before any load. The Cmdwish handler in HomePageViewModel still needs a look, so it handles an unloaded list without a null reference and without dropping the item.